A locked or unwritable main workspace journal must not stop the session journal from recording later edits. Otherwise work done after a failed save is silently lost. Nothing currently guards this, so the behaviour needs a test that fails if a regression brings the problem back.

JournalService writes to two places. CreateJournal takes a current session journal path and a main journal path, SyncContentToMainJournal copies content into the main journal, and Append records each new statement. The risk is that a failed write to the main journal does damage. It might throw out of the sync, or leave the service in a state where later Append calls never reach the session file. Either way the user loses the rest of the session. I still need to check how the service currently handles an IO failure during sync. This change only adds a test; no service code is touched.

To force the failure, I create a directory at the main journal's path so writing to it fails. I prefer this to holding an open handle on a real file, because locking works differently across operating systems, and a directory fails reliably everywhere. The test creates the journal, syncs to the blocked path, appends a title assignment, and asserts that the session file ends with that exact line plus a newline. I use EndsWith because the session file probably contains earlier content I don't want to depend on. If the sync is meant to surface the failure, the test will show whether an exception escapes.